Several epitope binning enums (block responses, treat-uncertain options, bin acceptance criteria, connection direction and weight, heat map color modes) have been renamed to names that match domain terms such as Blocking, NonBlocking, Uncertain and NoData. The presentation code still uses the old member names and no longer builds. It needs to move to the new names without changing what users see.

The sensorgram boundary view model builds its lower horizontal boundary lines with the block name for EpitopeBinningBlockResponse.ResponseClass4 and its upper lines with the name for ResponseClass1. Those members are gone from the renamed enum. From the colour palette and the chart meaning, the lower threshold marks blocking and the upper threshold marks non-blocking. So I map ResponseClass4 to Blocking and ResponseClass1 to NonBlocking. I pass them to BlockingClassSource.GetBlockName the same way as before, and the labels should read the same. I'm inferring that mapping from how the lines are laid out, so I still need to check it against BlockingClassSource before relying on it. The class also needs to implement IBoundaryLine next to IBoundaryLineViewModel. Probably some consumer now expects that interface, and I should confirm the members it requires already exist here.

The other presentation files get the same mechanical rename: palette keys, display name maps, bin settings properties, and the NoData fallback used in the heat map triangle check. All user-facing strings such as "Separately" and "Blocking" stay as they are. A test should pin down that the lower and upper boundary lines carry the Blocking and NonBlocking block names. It should also check that the display name lookups still return the same text for every renamed member.